A polyline with a large Thickness and only one segment should be painted as a band of that width along the segment, both in its normal colour and, once selected, in the selection colour. Today it is probably not drawn as a band, so a thick single-segment polyline looks wrong on screen.

The neighbouring test in this fixture checks selected lines by sampling pixels with a small Has helper. I want the same kind of check for polylines. A polyline of exactly two points is the degenerate case. The thick-path drawing probably builds the band from the joins between segments, and with no joins it may produce nothing, or only a hairline. That is the likely cause, and the fix in the drawing code still needs a look. I would rather fix the band construction than special-case a two-point polyline as a thick line, so that every polyline keeps the same code path for drawing and for selection.

For the test, I use a T1Fine panel in Default mode with the grid hidden. I add a horizontal segment from (455,455) to (1365,455) with Thickness 200. Then I sample a few pixels near Px(910,555), roughly the band's lower edge, allowing one pixel of rounding. I check for Polylines[0].Color, then select the polyline and repaint to check for SelectedPolylines.Color.